Managers are reached through the generic Singleton<GroupManager>.Instance form instead of the manager type's own Instance accessor. This is verbose and inconsistent with other scripts. The debugger should get the group manager the same way the rest of the project does, with the same behaviour.

Right now the debugger's prepare-beat logic looks up Singleton<GroupManager>.Instance three times: twice for the null check on the manager and its dancerGroup, and once to call GetNextMove. The next move then picks currentDirectionIndex, which falls back to 0 when the move is DanceMove.None. BackgroundBeatFade is moving from Singleton<AudioManager>.Instance to AudioManager.Instance in the same pass. So I want the debugger to use GroupManager.Instance, so that every script reaches managers through one consistent entry point.

This only swaps the accessor expression. The null checks, the fallback to index 0 and the else branch stay exactly as they are. I still need to confirm that GroupManager exposes a static Instance that resolves to the same object as the generic singleton. If it does, a test should check that currentDirectionIndex still follows GetNextMove. It should also check that the else path still runs when the manager or its dancerGroup is missing.